When checking whether a text object can take the simple drawing path, the table check looks at whatever items happen to be selected on the PDF render page, not at the object being checked. A table object can therefore slip through, or a plain text object can be rejected, because of unrelated selection. The decision should depend only on the object itself.

Right now the rejection test for tables asks `_pdfRenderPage?.Items.Any(...)` whether any selected item has `TableRowCount > 0` and `TableColumnCount > 0`. That ties the result to UI selection state rather than to `m`. If the object being drawn is a table but isn't selected, or several items are selected, the answer is wrong. It also returns false whenever `_pdfRenderPage` is null. Every other clause in this condition reads properties of `m` directly, so the table clause should do the same and test `m.TableRowCount` and `m.TableColumnCount`.

This assumes the model type of `m` exposes those two properties. The render items clearly have them, but the model type's definition still needs a check. The clause keeps the `m.Type == DesignObjectType.Text` guard and both `> 0` bounds. A test should cover an unselected text table, which must be rejected, and a plain text object drawn while some selected table exists, which must not be rejected because of it.